The graph's Node type now exposes its first incoming and first outgoing edge under different member names, so this layout step still refers to the old ones and no longer builds. It should use the current accessors and keep bend-node port handling exactly as it is.

For each bend node, this code takes the in-edge and out-edge from node.FirstInEdge and node.FirstOutEdge. It does this once while aligning the out-edge's source port offset with the in-edge's target port offset, and again in the revert pass, where it restores the old size and the port offset from oldPortOffset. The Node members have been renamed: the first in-edge is now YX3r and the first out-edge is now aX3P. What those names mean is unclear. I only need to point both places at the new names. I could add aliases under the old names on Node instead, but the other layouts are switching to the new accessors directly, so I will follow them.

The behaviour should not change. A bend node is still assumed to have one in-edge and one out-edge, and nothing here adds a null check. A test should lay out a graph with bend nodes and check that the port offsets and node sizes come out the same as before. It should also check that the revert pass restores the original sizes and the SourcePortOffset X values.